Front-end tests that log in through the shared test session, apart from the connection-log test, start the front-end with no DataPath. Its data folder (workspace, shared settings, logs) then falls back to the machine's common location, /usr/share under Mono. Every test run on the machine shares that folder and reads it back at each login, so one run can affect the next. Every test login should use the same per-user data folder the front-end's App.config names, under the user's local application data, not just the connection-log test.

Right now only the connection-log test in FrontEndTests gives the front-end a DataPath. After shutting the session down, it reflects into ConfigurationManager's private configSystem, takes the Configuration it holds, and adds "DataPath" = "%LocalApplicationData%\T4\%ServerType%\" to its AppSettings. It then runs two logins inside an outer Try and removes the key in the Finally. Every other caller of FrontEndSession.Login runs without the key, so the Host probably resolves the machine-wide common folder. Those logins share workspace and settings files with every other run on the machine and read them back. That is the problem.

The fix belongs in FrontEndSession.Login, the one place every test goes through. I'll split the existing body into a private LoginCore. Login keeps StartServer first, then adds the DataPath, calls LoginCore, and removes the key in a Finally. The reflection goes into a private AppSettings helper. Reflection is still needed because Mono's ConfigurationManager.AppSettings returns a copy on each read, so adding to it would change nothing. Writing the key into a config file instead would not work. The original comment says why: the trace listener and connection tests write where their own settings say, and a DataPath overrides that. So the key must be present only while the login runs.

That timing creates a catch. If the Host looked up its data folder lazily, after Login has removed the key, it would land back in the common folder. So inside the UI-thread function, after the login wait and before returning the Core, I'll call loCore.Host.GetDataPath(). The Host then resolves the folder while the key is present and probably keeps what it found. Another edge case: a DataPath may already be configured. I only add the key when loSettings("DataPath") Is Nothing, and only remove it in that case too, so an existing value is never overwritten or deleted.

With this in place, the test drops all its configuration handling. The first login moves outside the Try. The Finally turns the switch off and closes that Core. A second plain Login/Close block follows and needs no outer wrapper. I'll leave a short comment in the test saying that each start gets the front-end's DataPath and the connection log goes under it. LogFiles(loCore) presumably derives its folder from the Core, but I still need to check that it agrees with the folder the Host now keeps.

The test should still pin down the same behaviour under the new arrangement. With the switch on, exactly one log file appears and it contains an AccountSnapshot record. Its Login message shows the password as "***". After SetSwitch(False) and a fresh login, accounts load and no log file exists. If the Host kept the DataPath wrongly, or dropped it, the connection log would end up elsewhere. The first assertion would then fail, which is what I want the test to catch.